In the wizard's model page, the init command box has a right-click menu whose "Copy" entry does nothing. Cut and Paste work, but Copy leaves the clipboard unchanged. Choosing Copy should put the selected text of the init command on the clipboard, as users expect.

The context menu item cxmItemCopyInitCommand is built in the designer code with its name, size and "&Copy" text, but no Click handler is hooked to it. Its Cut and Paste siblings have handlers (cxmItemCutInitCommand-style methods calling tbModelInitCmd.Cut() and tbModelInitCmd.Paste()), so Copy is the only gap. The fix follows the same pattern. I add a cxmItemCopyInitCommand_Click handler that calls tbModelInitCmd.Copy(), and I subscribe it in the designer section next to the item's other properties. I prefer this to routing everything through one shared handler, because it matches how the neighbouring items are written.

TextBox.Copy copies only the current selection, so an empty selection probably leaves the clipboard as it is, which is the standard behaviour. A test should show the page with the model radio button checked, set the text to "run init", select four characters starting at index 4, invoke the menu item, and assert that the clipboard holds "init".